The About splash is meant to fade in and then close by itself. Under Mono it never does. It stays up until someone clicks it. The existing test in SessionTests only checks the click path, so it passes anyway and hides the problem. I want the splash to fade in and dismiss itself on every platform, and a click should still close it early. The test should cover both outcomes: on one showing the splash brightens and then closes on its own, and on another a click closes it quickly.

Right now the About test clicks AboutToolStripMenuItem and waits for a frmSplashTrans whose lblVersion no longer holds the "{0}" placeholder. It checks the title and version labels, then fires OnClick on the splash. After that it asserts that bwSplashy stops within two seconds of the splash appearing. Nothing in the test ever proves that the fade timer runs. A splash that never ticks still passes, because the click closes it. I think the cause is that the designer enables TimerSplash before the background thread owns a window, so under Mono the timer gets no ticks. The fix belongs in frmSplashTrans: stop and start the timer again once the form is visible, so it ticks on the form's own thread.

For the test, I'll wrap the "open About and wait for the splash" step in a local lambda so it can run twice. On the first showing I'll poll with WaitFor, allowing up to 15 seconds. On each poll I'll record the highest Opacity I see and wait until bwSplashy is no longer busy. Then I'll assert that the peak went above 0.9, which shows the fade actually happened and the form didn't just vanish, and that no frmSplashTrans is left open. Sampling the peak matters more than the final value, since the form fades back out before it closes.

On the second showing I'll keep the click check. The two-second limit should now count from the click rather than from when the splash appeared, so a slow display doesn't eat into it. I'll rename the test method to describe both outcomes. The ReportsTests fixture tweak is unrelated.